Three problems show up in this report. Rich-text cells built dynamically from HTML bindings do not get the same pre-print formatting as the designer's rich-text holder, so their font and trailing-line cleanup are skipped. Stripping the trailing line break from a cell also loses the formatting that was just applied. And the footer's "{0} Records" total counts only the current page instead of the whole report. All three need fixing so the printed output is consistent and the record total is correct.

Dynamically created inner rich-text controls copy the holder's borders and padding and bind "Html" to the data field. They never subscribe to richTextHolder_BeforePrint, though, and that handler is where the default font name and size come from _dataFont and where a trailing "\r\n" is stripped before the result goes back into xrrt.Rtf. So those cells print without the treatment. Hooking each innerRich.BeforePrint to the same handler is simpler than duplicating the logic, and it keeps both paths in sync. The handler probably works generically on the sender, but I still need to check that it doesn't reference richTextHolder directly. In the handler itself, the trim does doc.Text = doc.Text.Remove(...). Assigning Text rebuilds the document as plain text, which throws away the character formatting and any HTML-derived styling. I'll delete a one-character range just before the last paragraph's start instead, using Document.Delete on a CreateRange. That removes the break but leaves the runs alone. As the comment says, only one break is removed even when several follow, and that behaviour stays the same.

The tcTotalRecord Count summary uses SummaryRunning.Page. That resets on every page, so the "{0} Records" total is wrong for any multi-page output. Switching it to Report counts across the whole report. To test this, I'd render multi-page data and check the total against the row count. I'd also check that a bound cell's text ending in a line break loses exactly one break but keeps its font and bold/italic runs.